The form's state fields have names that don't match what they hold, and this makes the player and conversion code hard to follow. convertState tracks the audio player (Ready, Started, Stopped). isNormalizing is really true while the mouse holds the position slider. joinState holds the process priority. isConverting, isJoining and isCancelled actually mean "stop requested", "running" and "paused". encoderOutputFile holds ffmpeg arguments. Please rename these fields throughout the form so that each name says what it holds, with no change in behaviour. The misleading names invite bugs whenever someone edits the pause, stop or seek logic.

In this file the play timer advances the slider only when convertState is Ready. The seek handler sends a position only while isNormalizing is true and convertState is not Stopped. The mouse-down and mouse-up handlers on the slider set and clear isNormalizing. The stop handler sets convertState to Stopped. So convertState is clearly player state, and isNormalizing is clearly a "user is dragging the slider" flag. The stop-convert handler sets isConverting true and clears isJoining and isCancelled. In the start/pause handler those three act as a stop request, a running flag and a paused flag. The names misdescribe all of it, and the comments repeat the wrong names.

I'll do a pure rename, not a rework. The fields become playerState, isSeeking, priorityLevel, isStopRequested, isRunning and isPaused, and encoderOutputFile becomes ffmpegArguments. I'll keep the existing ConversionState and PriorityLevel types as they are. Renaming the enum too would widen the change, and the values Ready, Started and Stopped already read fine for a player. The declarations, SetThreadPriorityLevel, OnConvertCompleted, the playback start path and StartOrPauseConversion all reference these fields, so they have to move together. The compiler will catch any reference I miss. The comments that mention the old names need updating by hand, including the one above the seek check. Other handlers probably read these fields too, so a project-wide search for each old name is still needed.

No logic should change. Every comparison and assignment must keep the same operand and value; for example, the stop handler still sets the stop flag true and the other two false. A test, or at least a manual pass, should confirm four things. Pause and resume still alternate on the convert button. Stopping still prevents rows from being marked Completed. Dragging the slider seeks only while the mouse is down. The timer advances only in the Ready state.